The loop that builds the CRC lookup table uses the opaque local names `temp` and `a`, so it is hard to see which value is the running CRC and which is the shifted table index. Rename them to say what they hold. The computed table values must not change.

For each index `i` in `table`, the loop starts a 16-bit value at zero and loads `(ushort)(i << 8)` into a second value. It then runs eight times. On each pass it checks bit 0x8000 of the XOR of the two. If that bit is set, it shifts the first value left and XORs in `poly`; if not, it just shifts it. Either way the second value also shifts left. The first value ends up in `table[i]`. So `temp` is really the CRC being built and `a` is the shifted index that feeds in the data bits, and the names hide both roles. I'm renaming them to `crc` and `shiftedIndex`.

This is a rename only. I'm keeping the casts, the 0x8000 test, the left shifts and the use of `poly` and `initialValue` exactly as they are, and I'm not restructuring the loop, so behaviour can't drift. Both names are locals, so nothing outside this loop needs to change. A test should check that the generated table, or a CRC computed over known input, comes out the same as before the rename.